The auth-method setting converter still refers to the old 1.0 version member of VersionType. That enum is being renamed across the service's compatibility code, so this converter must match the new name. Otherwise it stops compiling and no longer converts settings saved by version 1.0.

Today Convert switches on dataVersion, and only the VersionType.V1_0_0_0 case does any work. That case checks whether AuthMethodSetting.dat exists under the setting folder and treats a missing file as nothing to convert, not an error. Every other version leaves the file untouched. The version enum is being renamed throughout the compatibility converters. The Users and DisplaySettings converters now compare against VersionType.Precedence where they used V1_0, so the 1.0 member is probably now named Precedence. I relabel the case and the summary comment to match. I don't add a compatibility alias, because the other converters move straight to the new name.

Behaviour should stay identical. Only 1.0-era data is converted, and the missing-file path still exits quietly. I still need to check that every other switch or comparison on the old member elsewhere in the project is updated too. A test should pin down three things. Calling Convert with Precedence processes an existing settings file. Calling it with Precedence and no file neither throws nor reports an error. Calling it with any other version leaves the file byte-for-byte unchanged.